A shop slot that uses a random item list can be given more slots than the list has distinct items. Today filling such a shop never finishes, so play start stalls. The extra slots should instead be hidden: each random slot shows a different item while unshown items remain, and any leftover slot stays hidden until a flag switches it to a fixed list.

When a slot uses a random list, the fill loop bumps lootIdCpt, draws with GetChosenOnes and takes currentItemList.First(). If that item is already in alreadyAdded, it does i-- and redraws with a fresh seed. Nothing bounds that retry. Once every item the list can yield is shown, every redraw collides, so the loop never ends. First() would also throw if a draw came back empty, so I switch to FirstOrDefault and let the existing null check cover that case.

I could cap the retries, but any cap is arbitrary. It could also hide a slot through bad luck while items are still left. Instead, on a collision I check wantedShopList.randomItemList.objects for an entry with weight > 0 whose obj is not yet in alreadyAdded. If one exists, I redraw. If not, I deactivate the slot's controller gameObject. The weight check matters: a zero-weight entry is probably never drawn, and counting it would bring the hang back. The header comment needs to say that slots are hidden once every item is shown.

The existing test should use two items and three slots. It should assert that the first two slots hold a and b in some order and that the third slot's object is inactive. Its later check that a flag switches the slots to the fixed list stays as it is.